The wizard mode of Host.exe ignores the Option=value overrides that the export modes accept. The only way to try a different setting in the options panel is to edit the options XML. Also, on a machine without the installed client, the wizard fails with an exception at the validity check and never prints the export parameters. The wizard should accept overrides after the seconds argument. It should still print the parameters when validation cannot run.

Right now Main sends wizard mode to ShowWizard and passes ReadOptions(args[2]) with no overrides. Only the export path gets the trailing Option=value arguments. In wizard mode, args[3] is the optional seconds value. Overrides therefore have to come after it, so I pass args.Skip(4) into ReadOptions, which already accepts overrides for the export path. This keeps the positional layout unchanged. One catch: to give an override you must also give seconds. I update the header comment to show that nesting. The usage message still shows only [seconds], and it is probably worth bringing in line. I could parse Option=value pairs from any position instead, but that would make "0" versus "Key=val" ambiguous at args[3].

After Application.Run returns, panel.IsValid() probably reaches into the installed client. On a bare machine it throws, and then the serialized GetExportParams is never printed. I wrap only the IsValid call and print the exception message, so the XML output still comes out. A test should run the wizard with a seconds value and an override such as Port=1 and check that the printed export parameters show the overridden value.